When a payment form opens for an order type that has no marja (referrer), its marja combo box can still show text. FillAction empties the combo's list of marja entries, but the editable box keeps whatever text it already held. A user sees a marja that does not apply and is not saved. The marja box should appear blank for these order types, while the account selected instead is still saved on the payment.

In frmPay, when the order type lacks xHasMargae, the constructor sets noMarja. It adds an account SelectCode beside cmxMarjae and inserts it into ControlArray after the marjae box. At that point the combo is looked up only as a local inside that branch. FillAction calls base.FillAction() and then, for noMarja, clears ds.spMarjae_Combo. Emptying the bound list does not reset an editable combo's Text, so the stale value stays visible. I will keep the control in a readonly field, assigned in the constructor outside the if, and in FillAction also set marjae.Text to "". Clearing the text is the direct fix. The other options the code suggests are hiding the combo or unbinding it. Those would change the layout, because the added label and code field are placed at fixed points in its parent.

The field is assigned for every order type, including ones that have a marja. It is only used when noMarja is true, and Controls.Find already indexes [0] in the same way. The test should capture cmxMarjae's Text inside the payment dialog, before any line is inserted, and assert that it is "". It should also still assert that tPay stores xCode_ 8 and a null xMarjae_, and that the article credits 50000 to account 8.